The code that reads the version block from a loaded firmware file works, but it is hard to follow. Its offsets are written as odd sums that cancel out, it makes a read whose result is thrown away, and a variable named `version` actually holds the string length. I want this parsing to plainly match the documented layout, with no change to which files show a version.

When a file loads, the code checks for 0x5AA5 at verOffset and 0xFFFFA55A four bytes later. It takes a length word at verOffset+8 and copies up to 8 ASCII bytes from verOffset+12 into txtFileVer. Those offsets are written as verOffset + 24 - 24, + 24 - 20 and + 24 - 16, which come to 0, 4 and 8 but hide that. There is also a bare bytesToInt call at verOffset + 8 + 12 whose result is discarded, and the length lives in a variable called `version`. I'll write the offsets directly and rename the length to strVerLen. I'll drop the dead read, and also the `binBuffer = null` that is overwritten on the next line.

Behaviour should stay the same. The `<= 8` guard is untouched, and since the length is a uint it can't be negative. One thing still needs a look. The dead read touched bytes up to verOffset+24, while the copy only reaches verOffset+20. If bytesToInt doesn't bounds-check, a file that ends inside that gap probably threw before and now shows its version. A test should cover a valid block showing its string, a length of 9 showing nothing, and a wrong marker showing nothing.